The type descriptor for IDiagnosticTestIdentifier is built from a typeof() that names the interface under the wrong namespace, inside V4xx.Implementation. The interface should be referenced from the V4xx namespace so the descriptor compiles and describes the correct public interface type.

Right now the lazy getter builds `_typeDescriptor` by passing typeof of `global::torneTec.DomainClasses.Autosar.V4xx.Implementation.IDiagnosticTestIdentifier` to the TypeDescriptor constructor. The interface probably lives in `torneTec.DomainClasses.Autosar.V4xx`, not in the Implementation namespace. In that case the reference either fails to resolve or points at the wrong type. The same misqualification shows up in sibling descriptors such as IDiagnosticSwMapping, IDiagnosticStorageConditionObjectRef and IServerComSpec, so this is part of a broader sweep. The `Autosar.Types` references elsewhere go the other way, toward the Implementation namespace, so I can't just strip "Implementation" everywhere by rule.

The fix is to change only the typeof argument to `torneTec.DomainClasses.Autosar.V4xx.IDiagnosticTestIdentifier`. The null check, the order of field assignment before the self-add, and the XsdName, QualifiedName and Description values all stay as they are. A test should assert that the descriptor's described type is the V4xx interface type itself, and that repeated getter calls return the same instance.